Two catch blocks in this file give their exception variables odd names, `approach` and `wwww`. Elsewhere the codebase uses `ex` for this. The unusual names make the error-logging code harder to read and to search. They should be renamed to match the convention, and logging behaviour should stay exactly the same.

Both catch blocks already do the same thing. Each creates a `CreateLogFiles` and calls `ErrorLog` with `AppDomain.CurrentDomain.BaseDirectory` and a string built from the exception's `ToString()`, `StackTrace` and `Source`. Only the variable names are off. `approach` suggests something unrelated, and `wwww` carries no meaning at all. Related cleanups in other files already use `ex` for caught exceptions, so I'm renaming both variables to `ex` and leaving the concatenation and spacing as they are.

I'm keeping the local `objLog` name as it is. This pass is only about the exception variables, and renaming the logger object can be a separate step. Renaming a catch variable is purely local, so nothing outside these blocks refers to it. The second block is deeply nested, so before building I should check that no enclosing scope already declares an `ex` that would clash. A behavioural test adds little here. A clean build and an unchanged error-log output format are enough.